The network reviewer form for subnetworks no longer builds against the current shared support library. Its window icon and toolbar image list draw on the graphic resource manager, and it opens help through the help window type enum, and neither use fits the library's current surface. I want the form to compile again and to look and behave as before: the same window icon, the toolbar buttons showing the same images in the same slots, and the Help button opening the form's help topic. Other forms are being brought in line at the same time.

Right now InitializeVisually assigns GraphicResourceManager.Current["networkreviewer"] straight to Icon and passes each looked-up resource straight to imageList.Images.Add. The indexer probably returns a plain object now; neighbouring forms already cast its result to System.Drawing.Icon. With an object argument, the Icon property won't accept it and Images.Add has no matching overload. The Help case in the toolbar handler passes HelpWindowType.TopicHelp, which no longer resolves to a usable value.

For the images, I'll cast each lookup to System.Drawing.Icon. That fixes the Icon assignment and makes Images.Add pick its Icon overload. Casting to Image would also satisfy Add, but the Icon property itself needs an Icon, and the other forms treat these resources as icons. The risk is that a key such as "compute" or "flowarrow" actually holds a bitmap, which would throw InvalidCastException when the form opens. I should check the resource entries for all nine keys. I keep the order of the Add calls exactly as it is, because the comment ties every ImageIndex (toolStripButtonRun at 0 and so on) to that order.

For help, I'll name the enum by its full path, Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType, and use TopicOnly. Qualifying it avoids any clash with another HelpWindowType that might be in scope. I still need to confirm that TopicOnly shows a plain topic the way TopicHelp used to. The remaining uses of resources and help elsewhere in this form and in other forms need the same review.

A test should open the form and check that it has an icon, that each toolbar button shows the image at its intended index, and that clicking Help calls ShowHelp with FormModel.HelpId and TopicOnly without throwing.